The construction serialization code has a misspelled local variable, `temlate`, in two places. One is the loop that builds a per-stage dictionary from each stage controller's wall, ceiling and stair parts. The other is `GetStageTemplate`. The typo doesn't break anything, but it makes the code harder to search and read, and it looks careless next to the constant names it is used with. As part of a wider pass to tidy unclear local names in the construction code, the variable should be spelled correctly. Behaviour, the dictionary's keys and the produced stage data must stay exactly the same.

Today the loop over `foundationController.StagesControllers` calls `GetStageTemplate()` to get a dictionary with empty strings under `Lwall`, `Rwall`, `Dwall`, `Uwall`, `Ceil` and `Stairs`. For each part that is not null (UWall, DWall, RWall, LWall, Ceiling, Stairs), it overwrites the matching key with the part's `ConstructionPartMarker.ConstructionItemId`, then adds the dictionary to `StagesList`. `GetStageTemplate` builds that same six-key dictionary in a local that is also spelled `temlate`. Nothing is functionally wrong. The only problem is the misspelling, which hurts readability and search.

The fix is a pure rename of the local in both scopes to `template`. Both variables are method locals, so nothing outside these methods can refer to them, and the rename can't affect callers. I am not touching the key constants, the order in which keys are set, or the null checks. The `ConstructionItemId` lookups and the `return true` at the end of the loop method also stay as they are.

There are no edge cases in the usual sense. The one risk is missing an occurrence. If the declaration were renamed but a use site were not, the compiler would reject it, so a build is enough to confirm the rename is complete. The same tidying pass also touches other construction files: it drops the redundant `destrObj` aliases in the stage destroy code, renames misnamed `createCommand` locals to `destroyCommand` in the removal messages, and renames a few other locals for clarity. Those changes are also behaviour-neutral, and I keep this file in step with them.

A test here should pin down that serialization is unchanged. A stage with some parts set and others null should produce a dictionary with all six keys. Present parts should map to their item ids and absent ones to `string.Empty`. `GetStageTemplate` on its own should return six empty-string entries. If such a test already exists, it should pass unmodified.